The loops that count saved objects and game systems in the save menu use loop variables named `go` and `e`. These names say nothing about what they hold, which makes the counting code harder to read. They should be renamed to something descriptive, with behavior left exactly as it is.

In the coroutine, one loop walks every `Selectable` from `FindObjectsOfType` and reads `gameObject.name`, stripping the "(Clone)" suffix that Instantiate appends. Its variable is `go`, which suggests a GameObject, but it actually holds a Selectable component. A second loop walks every `GameSystem` and counts the ones without a `ScreenController`, using the variable `e`, which reveals nothing. I'm renaming them to `selectable` and `system` so each name matches its type and the loop body reads naturally. I could have made `go` accurate by iterating GameObjects, but that would change the query, and this should stay a pure rename.

The new names don't collide with anything in those scopes. The local `name` string remains, as before. `system` isn't a reserved word in C#, and lowercase it won't clash with the `System` namespace. Nothing outside these two loops uses the variables, so nothing else needs to change. A test would only need to confirm that the object and system counts match what they were before.